Several test classes in the MiraLin.Tests suite carry their own copy of a tiny private helper. It opens a MelvinixDataContext and runs a raw SQL command with arguments. In StockMovementTests it is called Sql, in InventoryItemTests it is X, and in other classes it is Exec. The copies behave identically, but their names differ, so a reader has to check each one before trusting it. I would like every test class to seed its data through one shared way of running a raw SQL command. The test data and the assertions should stay exactly as they are.

Right now StockMovementTests has a static Sql(string cmd, params object[] args). It creates a MelvinixDataContext in a using block and calls ExecuteCommand with the command and its arguments. The other test classes do the same thing under other names: InventoryItemTests calls its copy X, and the inventory and lookup tests call theirs Exec. Every copy is a one-liner that disposes its context right away. So each insert runs in a fresh context, and nothing is cached between a seed and the code under test.

The classes already share a static Db helper. It provides Clear(Tables), which the constructors and Dispose methods call. Raw command execution belongs next to that, as Db.Exec(string, params object[]) with the same body the local copies have. The call sites can then switch from Sql(...) to Db.Exec(...) with the same SQL text and the same argument list. In StockMovementTests that covers the inserts in Grv, Ccv, Inv, Cred and Ibt. Adj and anything further down the file probably use Sql too, so I need to check the rest of the file and change every caller before I remove the local method. Otherwise it won't compile.

I considered two other routes. One is to keep the local helpers and just rename them to one name. That leaves the duplication in place, so a later change to how commands run would still have to be made in many spots. The other is to put a protected helper in a common base class. The test classes don't derive from anything shared today apart from what xUnit needs, so adding a base class would be a bigger structural change than this needs. A static method on Db fits the pattern Db.Clear already sets.

The behaviour must match the old helpers exactly. Db.Exec has to dispose its own context per call, like the old copies did, so the tests keep seeing freshly committed data. Placeholder substitution with {0}, {1} and so on has to go through ExecuteCommand unchanged. Without that, values like D(day), the bool flags and the trailing-space warehouse default "W1 " would stop being passed as parameters. The params array also has to work for calls with no arguments, such as the multi-row VALUES inserts in the inventory and lookup tests. It must also accept string concatenation for table names, as in the loop over Lines in InventoryItemTests. If some class's helper does anything extra before or after ExecuteCommand, I need to look at that before folding it in.

Other files change along with this one. The inventory item, inventory and lookup test classes each lose their local helper and call Db.Exec instead. Db itself gains the new method. There are probably more test classes with the same pattern, so I should search the test project for private helpers that call ExecuteCommand and convert those as well. Helpers that read data, such as Read<T> or Parts(), stay as they are because they are not command helpers.

No new test is needed, since this is a refactor of test infrastructure. The proof is that the suite compiles without any local Sql, X or Exec helpers left and that every existing assertion still passes. The stock movement expectations in particular depend on dates, consignment flags and warehouse codes reaching the database intact.